When a talk entry has no auto-advance delay (wait time of zero or less), the dialogue window can get stuck after the typewriter finishes, and at the end of a conversation it stays on screen. Dialogue should advance correctly in both cases, and the window should close when the talk ends.

Right now, when the typewriter finishes and mWaitTime is zero or less, OnWriterEffectFinished returns without setting isSatrtWait. So the window never marks itself as waiting after the text is fully shown. The other code that reads that flag, probably the manual click-to-continue path, still needs a look, but it likely sees the window as mid-typing and will not advance. The end-of-talk routine clears mTalkData so the callback runs at most once. It leaves isSatrtWait as it is and never hides the window, so the finished dialogue stays visible.

I'll set isSatrtWait to true in the zero-wait branch too. Then the Update check needs an mWaitTime > 0 guard, or a zero wait would call Refresh on the next tick, which is the opposite of "no auto-advance". At the end I reset isSatrtWait so Update can't call Refresh after the data is gone, and I call Hide only when go is not null, since the window object may already be gone. Tests should cover three things: a zero-wait entry waits for input without auto-advancing, a positive wait still advances after the delay, and ending a talk hides the window without a later Refresh.